The metadata dialog code no longer builds against the current core and directories libraries. The calls that create the drop-down view for a user field's group, and the tree-node view for tree-backed items, have signatures that no longer match. The metadata dialogs need to compile again and behave as before: the group view opens as it used to, and tree lists still include closed nodes and let parent nodes be chosen.

Today the drop-down branch gets its view with Settings.HostingEnvironment().DataView(uf.DropDownItem.Group), passing only the group. The tree branch builds a TreeNodesDataView with showClosed:=True and showParentChoice:=True. The comment there says the list includes closed nodes and allows parents to be chosen. Both calls no longer match the library signatures. DataView probably now takes a second Boolean, and the tree view's parent-choice option seems to have been replaced by ShowOnlyLeafNodes. Other files in the same change are also being adjusted to updated references: a fully qualified b2bClient, a qualified Navigation event type, and the new MethodResult and Language enums.

For the tree view, parents must stay selectable, so I pass ShowOnlyLeafNodes:=False. That is the inverse of the old showParentChoice:=True, and it keeps the comment accurate. For DataView I pass False. Before settling on that, I still need to check what the new parameter means, so that False gives the old default behaviour. The stored-view lookup, which runs when Group and Name differ, is left alone. A test should open a tree-backed field and confirm that parent and closed nodes appear. It should also confirm that a group drop-down still lists the same rows and applies a named stored view.